In the exercise AU3x4703, and in its siblings AU3x4701, AU3x4702 and AU3x4704, PreInit empties the learner's template folder. Nothing then puts the exercise's own template back, so the learner can't attach or use the template the exercise relies on. For example, saving an AutoText entry into the attached template has nothing to target. Starting the exercise should copy the working document and the exercise's template into place, open the document maximized in Word, and finish the usual setup. A failure should surface as this exercise's own init error.

Today AU3x4703 overrides PreInit, and going by the siblings that change with it, PreInit is what empties the template folder. There is no Init override in the class, so initialization falls straight through to the base. Nothing I can see in AU3x4703 copies the exercise files or restores the template. I still need to confirm what the base Init does on its own.

I'll add an Init override that follows the shape already used elsewhere. It opens and closes with DebutTrace/FinTrace. It copies File_SourceName_1 to File_DestinationName_1 from Paths.SourceFilePath into Paths(Resources). It then does a second FileCopy from the same source folder into Paths.FullTemplatePath(Resources) with no explicit file list, which I expect copies the folder's template, though FileCopy's behaviour with an empty list needs a look. After that it opens the destination document through the Word application, activates it, maximizes the active window, and calls SaveParamDocument and FinalTasks. The first approach the code suggests is doing the copy inside PreInit right after the folder is emptied. I'm keeping it in Init instead so PreInit stays purely preparatory and Init owns everything that populates and opens files, the same split the other three exercises get.

For errors, a WindowsApplicationException is rethrown unchanged after closing the trace, so nested failures keep their own number. Any other exception is wrapped with enuExceptionNumber.AU3x4703_Init_Error, traced, and thrown. That enum member has to exist alongside the 4701, 4702 and 4704 ones. AU3x4702 also copies a third file pair, which 4703 doesn't need. Only after a clean run does Init return MyBase.Init().

For tests, the pattern in UnitTests47 fits. Attach the template from the learner's JalralorWord templates folder under the user's AppData Microsoft Templates, do the exercise's action, and assert the score. The test should pin down that the template exists there after init and that the opened document is the expected destination file.